The Flow presentation code still imports the old XLY.XDD.Control namespace and uses XlyMessageBox for its error and info dialogs. That library is moving under the DORREVEX naming, so this code has to follow along. Dialogs should keep showing the same messages with the same options.

This file imports XLY.XDD.Control. In its completion callback it reports an error: if e.Error is set, it shows e.Error.Message through XlyMessageBox.ShowInfo with the arguments true, true. Otherwise, if e.ErrorMessage is not empty or whitespace, it shows that text the same way. The control library is being renamed under DORREVEX, so this file needs the DORREVEX.XDD.Control import and DorrevexMessageBox. I'm assuming DorrevexMessageBox keeps the same ShowInfo signature. The sibling Flow files make the same swap for ShowInfo, ShowError, ShowQuestion and ShowLoading, and they keep their arguments unchanged.

I'm doing a straight swap of the using directive and the class name. I'm not adding an alias or a wrapper, because the rest of the codebase is renaming directly. The other usings, including XLY.Presentation.Core, stay as they are, because only the control namespace is moving. I should search for any remaining XLY.XDD.Control references, including fully qualified ones like the ResourceBrowser call. A build is the main check. A manual test should confirm that both error branches still show the dialog.